In the card hand, two small bugs need fixing. A card that is toggled up while the hand is fanned rises but loses its tilt and sits at zero rotation. In Mau Binh, a second-card selection persists after a card is released and reordered, so the next pick can act on a stale card.

The toggle code already works out the fanned card's `angle`. It uses that angle to shift x and y along the card's tilt, via sine and cosine of `angle / 180 * Mathf.PI` times `RATIO`. But it then calls `SetCardPosition` with a rotation argument of 0, so the raised card snaps upright while its neighbours stay fanned. The smallest fix is to pass `angle` in that rotation slot. That keeps the offset and the rotation consistent. Computing a new rotation some other way would duplicate what `angle` already holds. The callback that clears `commonCardObj.cardToggling` stays as it is.

In the drop handling, after the hand changes and `onHandChanged` fires, `mauBinhSelectCardObj2` still points at the old card. I clear it to null inside that branch, before the card returns to `originalPosition`. Other readers of `mauBinhSelectCardObj2` probably already handle null, but I still need to check them. A test should confirm two things: a toggled card in a fanned hand keeps its tilt, and after a drag-reorder no second selection remains.